The world owner steps every system it creates at the fixed simulation rate, so there is no way to run a system once per rendered frame. Some systems are presentation-side, such as completing a module's construction once its end time has passed against presentation time, and belong to the frame rather than to the simulation tick. I want a separately configurable set of systems that update once every frame, alongside the fixed-rate ones, with their queued structural changes applied that same frame.

Today the behaviour creates one system per entry in _systemReferences, keeps their update delegates in _systemUpdates, and in Update runs them inside the fixed-rate block, calling _postPresentationBufferSystem.Update() after each step. That block can run zero or several times in a frame depending on elapsed time. A presentation system put in that list would skip frames where no tick happens and repeat on frames with several ticks, which is wrong for something that reads presentation time. The new ModuleConstructionCompletionSystem probably reads TimeUtil.PresentationTime and records removals into the PostPresentationEntityCommandBufferSystem singleton's buffer, so it needs exactly one run per frame and a playback afterwards.

I'll add a second serialized array, _presentationSystemReferences, create those systems in the same place as the simulation ones, and keep their delegates in their own list. In Update, after the fixed-step block, I run them once and then call _postPresentationBufferSystem.Update() again so their command buffers play back in the same frame. I prefer this to tagging references with a mode flag because two inspector lists keep configuration obvious and reuse SystemTypeReference unchanged. Presentation systems run after any simulation steps, so they see the latest state. Existing scenes keep working because the new array defaults to empty. A test should check that a presentation system updates exactly once per Update whether zero or several fixed steps ran, and that its removals are applied before LateUpdate.